The settings user control has a public property, CurrentTariffPlan, that actually holds the current payment's customer ID and not a plan name. A comment has to warn readers about this. The property name should say what it holds, so no one mistakes it for tariff data.

In Page_Load the control fills CurrentTariffPlan from BillingClient.GetCurrentPayment().CustomerId. Just above that sits a comment admitting the value is a CustomerId, not a plan name. The name is misleading, and the comment only papers over it. I prefer renaming the property to CurrentCustomerId over keeping the comment or changing the value to a real plan name. Every reader of the property probably expects the customer ID, so changing the value would break them. With the rename, the comment is no longer needed and I can drop it.

The property is public, so markup or script on the matching .ascx probably reads it through inline expressions. I still need to search the whole project, including markup and any client script templates, for CurrentTariffPlan and update each one. This change touches no other code file, so any match will most likely be in markup. There is no behavior to test beyond this: the page should compile, and the rendered value should still equal the payment's CustomerId.